With exactly three shells left, the waster's alt-fire refuses to start loading, so the last three shells can't be used that way. Also, when the waster is put away with a shell loaded, the player gets back only one shell instead of the three it cost. Both should work: three shells should load, and putting the waster away should refund all three.

Right now HudWeaponWaster only starts alt-fire loading, setting the "HoldingAltFire" animator bool, when ammoShells is strictly greater than 3. With exactly three shells the player can't load, even though a loaded shell costs three. The check has to become "at least 3". The refund is also wrong. OnDisable adds loadedShells back to ammoShells as if each loaded shell cost one round. In the new test, three shells are expected to drop to zero after one LoadShell, so a loaded shell probably costs three. The refund therefore has to multiply by 3. I keep the fix at these two spots rather than changing what a load costs, because the charging and firing logic expects the three-round cost.

The test should cover the boundary case. Start with ammoShells at 3, equip the waster, hold mouse button 1 for one step, and assert that HoldingAltFire is true. Then send LoadShell and assert the count is 0. Finally deactivate the waster and assert that all 3 shells come back.